Several invoice-range report screens each carry their own private copy of the same check that decides whether one invoice number directly follows another. The copies are identical today, but any fix to how numbers are compared, such as prefix handling or trailing digits, has to be made in every screen and can drift. The report forms should share one definition so that consecutive invoice numbers are merged into ranges the same way everywhere.

In this form, and in the other report forms, a private m_blnIsNextInvoNo is used when building the "first-last、next" invoice range string. It first tries to parse everything after the first two characters of both numbers as a long and requires prev + 1 == next. If either string is shorter than 2 or that parse fails, it falls back to scanning back from the end for trailing digits on each string and compares those numerically. The copies are all identical, which is the reason to consolidate. Each one is used in two places: the last-element branch and the middle of the loop.

clsPublic is already the shared helper these forms call, for example m_mthConvertNewLineStrLbl, so it is the natural home. A base form class is another option, but I'm not sure every report form derives from the same one. A static method on clsPublic needs no inheritance change. I move the body unchanged, so behaviour stays identical, including that prefixes are never compared. I then point every call site at clsPublic.m_blnIsNextInvoNo and delete the private copies. The other forms get the same edit, and other callers of the old private name probably need a look too.

A test should pin down several cases: "FP000123"/"FP000124" gives true and "FP000124"/"FP000130" gives false. A pair whose part after two characters isn't numeric but has trailing digits should still compare those digits. A string with no trailing digits gives false, and one shorter than two characters should not throw.